The ladder editor tests check column behaviour and undo/redo around coils. Nothing yet checks that inserting a ladder column or a ladder line shifts the selected element, that undoing a line insert puts the element back in its row, or that deleting the selected ladder item removes it from the rung. These are everyday editing actions, and a regression in any of them would corrupt users' ladder programs without notice. A test is wanted that covers this insert/undo/delete sequence around a selected contact.

The editor test class already builds an IL/ladder POU with EditorPou.NewIlLadderPou, takes its SelectedRung, and checks coil column placement through undo and redo. It has a Count helper for rung elements. No test drives the column insert, line insert, or delete commands against a selected element. That is the gap. The fix is only a new test. No production code changes here.

I plan a single Fact inside an EditorView. It adds a normally open contact on the left of the rung, calls SwitchFloatingState(false) so the element lands, and keeps the contact's LadderEntity. After InsertLadderColumnCommandExecute the contact should be at column 1. I then reselect the contact's view model with UpdateLadderSelection, call InsertLadderLineCommandExecute, and expect row 1. This assumes the first element starts at row 0 and column 0 and that both inserts happen at or before the selection. Those starting positions are probably right, but I still need to confirm them in the controller. After Undo.CurrentUndo.Undo() I read the row again. I re-query rung.Entity.LadderElements for this, not the cached entity, because undo may swap in new entities and the old reference could be stale. I expect row 0.

Last, I select the contact again, since undo probably rebuilds the view models and drops the selection. I call DeleteSelectedLadderItemsExecute and use the existing Count helper to check that no ContactNO is left. The entity lives in the Entities.Program.Pou.IlLadder namespace, so I need that using. The test pins down four things: the column shift, the row shift, that undo restores the row, and that deleting the selection works.